In Enemy1, the private field that holds the enemy's attack range has a misleading name, numberAttack1, which reads like a count or an attack index rather than a distance threshold. Give it a name that says what it holds, so the range check is readable and easy to maintain. Gameplay behaviour must stay exactly as it is.

The field is set once during setup from the enemy table's "AttackRange" column, cast to int, which truncates, as the existing comment notes: a table value of 2.7 becomes 2. Its only other use is in the case 1 branch of the attack logic. There, if the distance from the enemy to Mapcontroller.instance.targetHero is at or beyond that value, the enemy takes attack 1. Otherwise, once the delay is zero and it has stopped, it goes on to the roll for attacks 2 to 4. Nothing about the value or its use is wrong. The name numberAttack1 simply hides what it is, and it is easy to confuse with indexAttack or the IndexAttack animator parameter right next to it.

I'm renaming it to attackRange. This is a pure rename: I'm keeping the int type, the truncating cast and the >= comparison, so behaviour doesn't change. The field is private, so no other class depends on it. I'll still search the file for any leftover numberAttack1 references and make sure the rename doesn't clash with a member of UnitParent. The comments already talk about "truncated range," so they fit the new name and need no edit.